In multiplayer, the heal drone only heals when the player it is attached to is the local player. That leaves other players held by the drone unhealed when the master runs the logic. The drone should heal whichever player it holds, so it works for teammates too.

Right now the heal branch requires healPlayer, itemActivated, magnetActive, a non-null playerAvatarTarget, and also targetIsLocalPlayer. That last check means the heal only happens on the client whose own avatar is the drone's target. If the master client is the one driving the heal, it never heals a remote player. The existing test name suggests that non-master clients are already kept from healing elsewhere, so the local-player check is probably redundant as a guard. It is also the wrong guard, because it stops the master from acting for others. My fix is to drop targetIsLocalPlayer from the condition and leave the other checks untouched.

Removing it raises the question of double healing. I should confirm that the master-client gating elsewhere still limits the heal to one machine, and that the full-health and equipped cases still block it. The new test needs to cover this: the master is set with gameMode 1, targetIsLocalPlayer is false, and health starts at 50. After 55 fixed steps, health should be 53.